The table-centre compass lets other code read back whose turn it is and whether play is running, so some scripts treat this display as the source of truth instead of the game state. It should only be driven, never queried. Its doc comments should also match the project's Chinese documentation.

Today `PlayerDirection` exposes `State` and `isPlaying` as read-write properties. The getters just return the backing fields `state` and `playing`, and the setters store the value and update the seat lights. Because the getters exist, callers can ask the compass whose turn it is. That couples game logic to a view that could drift from the real state. I want the compass to be a pure display sink, so I am dropping both getters and leaving the setters and `SetPlayer` as they are. I considered keeping the getters and marking them obsolete, but that still allows reads. Removing them makes every read a compile error, which shows me each place to fix.

Any caller that currently reads either property has to read the game's own turn or playing state instead. I still need to search the project for those reads. The backing fields stay, because the setters and `SetPlayer` still use them. Alongside this I am rewriting the class summary and the `SetPlayer` note in Chinese. The order described stays the same: starting from the dealer, seats go East, South, West, North. The rest of the project is probably documented that way.

A test should check two things. Setting `State` while `isPlaying` is true lights only the child named after that direction. `SetPlayer` still maps seats from the dealer in that order.